The incubator has several bugs around paying to hatch an egg. If a player taps Pay a second time while the timer is still counting down, they can be charged twice. The speed-up path decides whether to report "sticked" using the coin balance after the coins are spent, so a player who can afford exactly one speed-up gets no callback. Adding an egg to a free slot should still work when no tutorial manager exists. The slot popup should also not leave stale subscriptions or throw when its incubator is missing. The tests should cover these cases.

Right now ItemIncubator.OnClickPay reads the coins, checks CheckCoins() or IsFree, and on a normal tap starts the CountDownTime coroutine. Its completion handler sets the hatch as completed and calls OnCountDownCompleted with the calculated cost. Nothing stops a second tap while that coroutine is still running, so each tap can start its own countdown and charge again. I will add a private flag that is set when the countdown starts and cleared inside the completion callback, and OnClickPay returns early while it is set. A guard inside the coroutine would also work, but I would rather stop the tap at the entry point so the analytics event is not sent twice.

SpeedUp has the opposite ordering problem. It calls OnClickPay first and only then checks CheckCoins(), and the existing comment admits that this check runs against the lower balance. A player who can afford the speed-up exactly once therefore never gets onSticked. I will capture CheckCoins() || IsFree before paying. That also counts free eggs, whose free flag is cleared by the pay step.

In IncubatorController, GetRandomStick's log line reads TutorialManager.Instance.IsTutorialOn without a null check, while the if statement two lines after it already guards for null. I will guard the log the same way. The C-key shortcut for adding an egg should only run in debug mode and only when there is an empty slot. In SlotPopup, OnClickHatch unsubscribes before checking _incobator for null, and Exit dereferences it without a check. I will move both behind the null check and also unsubscribe OnSpeedUpChanged wherever Ready is dropped.

For tests, the pay test taps OnClickPay twice, with a short wait in between, and still expects 5000 − price. The full-slots test starts with only 20 coins, which per its comment covers the cheapest speed-up once but not twice, and expects 20 − cheapest afterward. That pins the pre-payment check in SpeedUp. Finally, a test destroys the TutorialManager object, waits briefly, and asserts that AddEggToIncubator still succeeds on GetIncubatorEmpty().